On the liquidation grid screen under Mono, the rows come out too short for the 13.75 Segoe UI cell font, so their text is not drawn and the grid looks empty. The loaded rows need to be tall enough for the text to show.

When the grid is set up, the code gives the default cell style Segoe UI at 13.75 and sets fGrid.RowTemplate.Height to 30, with a comment saying this is needed because AutoResizeRows does not size the rows under Mono. After ucGrid1.SetAtualizarGrid loads LiquidacaoTemp, fGrid.AutoResizeRows() runs. Under Mono the rows still end up too low and the text goes missing. So the template height is probably not surviving the load, or AutoResizeRows shrinks the rows back afterwards.

Rather than rely on RowTemplate, I drop it and set Height to 30 on each row in fGrid.Rows right after AutoResizeRows, so AutoResizeRows does not run after my value. I keep the AutoResizeRows call, since other runtimes may still use it, and move the comment to the new spot. This only covers the refresh path I touch. If rows reach the grid some other way, the fix probably has to be repeated there. A test should check that after a refresh under Mono every row is 30 high and its text is visible.